When block names are realigned so that one block's EndDate meets the next block's StartDate, the audit diff records no EndDate change. The original value is lost from the history. Packing a block name with a null Description for auditing also throws a NullReferenceException. Audit entries for these date corrections should show the actual before and after EndDate. Block names without a description should be recorded with an empty description and should not crash the process.

In the loop that fixes gaps between consecutive block names, oldBlockNames is assigned lst[i] directly. Both variables refer to the same BlockNamesDTO, so when lst[i].EndDate is set to lst[i + 1].StartDate.AddDays(-1), the "old" object changes as well. DiffBlockNamess then compares the object with itself and finds no EndDate difference. I need a real snapshot taken before the mutation. Making a new BlockNamesDTO and copying ID, Name, Description, BlockID, StartDate, EndDate, StartTime and EndTime field by field is explicit, and it doesn't depend on the DTO supporting cloning. I'd rather not rely on something like MemberwiseClone without checking the class first. If BlockNamesDTO has other fields, they would be left at defaults in the copy. I should check that DiffBlockNamess only compares the fields I copy, or the diff will report differences that didn't happen.

PackToStringArray calls ToString on Description, so a null Description throws. Name is dereferenced the same way. Description is optional, so it is the field that will realistically be null. I'll write an empty string for a null Description, leave Name as it is, and update the comment to match. Tests should check two things. First, an EndDate correction produces a diff that contains the old and new EndDate. Second, packing a DTO with a null Description puts "" in slot 2 and does not throw.